Every response handler in the client compares the JSON `code` field with a hard-coded 200 to decide whether a request succeeded. That literal is repeated across many screens. The success value should live in one shared place, so that changing it or reading the checks stays consistent everywhere.

In this file, the `findAdminList` handler checks `(int)upObject["code"] == 200` before it clears and refills `Model.ManagerItem`. The `addAdmin`/`deleteAdminList` handler makes the same check. The same literal turns up in the other UI handlers: merchant pay codes, quotas, acquiring lists, merchant pages and so on. If the backend's success code ever changes, or a reader wants to know what 200 means in this context, every copy has to be found by hand. I'll make every handler compare against the shared name `Constant.request_success` and change nothing else.

I'm not wrapping the whole parse-and-check in a helper. `WebUtility.GetResponseJson` already exists, but the handlers parse in different ways, and this task is only about the magic number. Behaviour must stay the same: `Constant.request_success` has to be an int equal to 200, which I still need to confirm or define. A test should show that a response with code 200 still refreshes the admin list, and that any other code leaves it untouched.